There is no test for the one-sweep button on a stage whose fights for the day are already used up. When a stage is won with three stars and all three of its fights are made, tapping one-sweep should behave like the sweep button: show the player the cap tip and start no sweep. Nothing checks this today, so a change to the stage window could let a sweep slip past the daily cap, or drop the tip, without anyone noticing. I want a UI test in the PVE suite that pins this down.

The PVE tests already drive the stage window through taps on the real UI and use helpers such as ChapterList, OpenStage and BackToMainScene. The sweep button's cap behaviour is the reference here. For this new case I expect one-sweep to give the same tip, the text behind the language key CustomsPointUI00000021, through the message 1114117. It should leave PlayerBagProxy.isInSweep false and still set sweepHasShow on the window. I am not changing game code. This is a coverage gap, and the test should say what the window does now.

To reach the state without playing, I change the role through GameFixture.Store.Change. I set chapter 1's frontier to scene 103 and replace any existing PveScene 103 with one at PveHandlers.SceneStars stars and Fights = 3. I could play the stage three times instead, but that is slow and fragile, and editing the store is how these tests normally set up state. The role also has to be at least the sweep level from the RoleBase entry ROLE_ID_SWEEP_LEVEL, or the button is probably locked for another reason. So I raise the level with City.Level only when it is below that level.

The edge cases are in the setup and cleanup. Chapter 1 may not be in the list yet, so the frontier edit has to handle a null chapter. Scene 103 may not have a record yet, so I only put one back if there was one. I save the level, exp and frontier first and restore them in a finally block. Then I call ChapterList again, so later tests start from the same role whether this test passes or fails.

The test should check that the opened stage really is 103 and that the fights label reads "[b]0/3". That proves the window sees the fights as used up before the tap. After tapping one-sweep, it should check that the only tip is the cap message, that no sweep started, and that sweepHasShow is set. Then it closes the window and goes back to the main scene.